In advertisementManager, the two places that split formText on "_AND_" into testText each keep a counter j. It is incremented on every match but never read. Clean up this dead state to silence unused-variable warnings and make the parsing loops easier to follow, without changing any behavior.

Both parsing blocks walk formText with i and si. While i is below formText.Length - 5, each block checks whether the five-character window at i contains "_AND_". On a match it adds the substring from si to i into testText, bumps j, advances i by 5 and moves si to i. As far as I can tell, j is never used after that. It does not bound the loop, index testText or feed anything downstream, and testText.Count already gives the number of segments if that were ever needed. So the fix is simply to drop the declaration and the increment in both copies.

I'm leaving the duplicated logic, the off-by-one-looking bounds and the += 5 skip alone, since touching those would change parsing behavior. That is outside the scope of this cleanup. I still need to search the rest of each method for any j reference before deleting it. Beyond that, a test should confirm that testText is unchanged for inputs with zero, one and several "_AND_" separators.